The price response bill's validation code no longer builds against the counterparty validator. Its calls to BtypeValidator pass the bill type as a named argument spelled `billType`, but the validator's parameter is spelled `billtype`. C# matches named arguments case-sensitively, so these calls fail. The bill must again pass the price response bill type when it validates the dealing unit, the settlement unit and the fee settlement units. Otherwise validation cannot run for this bill type, and the counterparty rules specific to price response bills are not applied.

The price response bill validator checks counterparties in four places. The dealing unit (`DealBID`) and the settlement unit (`BID`) go through `BtypeValidator.Validate`. A line's fee unit goes through the same method when `FeeBID` is not 0. A fee account's unit goes through `BtypeValidator.SaleFeeValidate` when its `FeeBID` is greater than 0. Every call passes -1, a name, a field key and a label, then `billType: BillType.PRICERESPONSE_VCHTYPE` as a named argument.

The validator's optional parameter is spelled `billtype`. Named arguments in C# must match the parameter name exactly, including case, so `billType:` does not resolve. The compiler rejects the call instead of falling back to the default. I still need to confirm that both `Validate` and `SaleFeeValidate` use the lowercase spelling, since three calls here go to `Validate` and one to `SaleFeeValidate`.

I considered passing the bill type positionally. That would mean spelling out every optional parameter between the label and the bill type, and that depends on the exact signature. The named form keeps the intent clear and survives reordering, so I only correct the spelling at all four call sites. The rest of each call stays as it is: the -1, the `HasError()` check and the early return. Other bill validators probably call the same methods with `billType:` too, so a project-wide search for that spelling against `BtypeValidator` is needed, or the build will keep failing elsewhere.

The main check is that the project compiles. Beyond that, a test should show that each of the four checks still receives `BillType.PRICERESPONSE_VCHTYPE`, not the default. The test should include an invalid dealing unit, an invalid settlement unit and an invalid fee unit, and each case should return its error. It should also confirm that a zero `FeeBID` on a line, or a non-positive one on a fee account, still skips the fee check.